When the SMS control loads the profiles for a student or teacher, it adds them to the bound Items list from a non-UI thread. This can throw or corrupt the view. The profile entries should be added safely so that the recipient list fills reliably.

Right now the loop over "StudentProfiles" or "TeacherProfiles" rows builds a ProfileClassTreeRootNode from each row's Mobile and ref and calls Items.Add straight away. If this loading runs off the UI thread, which is probably the case, an ObservableCollection bound to WPF will reject changes from another thread or leave the view out of step. I want the node built on the current thread, where the db rows are read, and only the Add marshalled through DispatchService.Invoke. Building first and capturing a local `node` keeps the row reads off the dispatcher. Each iteration gets a fresh local, so the closure captures the right node.

Invoke, not BeginInvoke, keeps the order of the adds. The later code relies on that because, as the comment says, a person with several numbers sends to the last one loaded. DispatchService itself should still be checked for how it behaves when already on the UI thread. A test should load a person with several profiles from a background thread and assert that Items gets every node in row order, with no cross-thread exception.